The web-service upload code for articles and their pictures has accumulated noise that obscures what each operation does. Every call to the service (add, change, delete and get for articles, and the same for pictures) first creates a fresh result object and then immediately overwrites it with the service's return value. The image-sizing code also carries casts to decimal that the language already performs. I want this cleaned up so that each operation reads as what it is, with no change in behaviour, results or picture dimensions, and with no warnings left about values that are assigned and never used.

Right now each service wrapper follows the same pattern. It prepares the article with tmpDatArtikel, sometimes calls fillToWebArtikel, then assigns a new instance such as resultAddArtikel, resultChangeArtikel, resultDeleteArtikel, resultGetArtikel or resultGetArtikelBild to its local. A line or a few lines later it assigns the return value of the matching dorvaDorService call to the same local. Nothing reads the local between the two assignments, so the first object is built and then dropped at once.

For add and change of article pictures the gap is wider. The local is set to a new result object, then getBildForId runs and its result is checked for null, and only after that comes the service call. I still need to check that no branch in that gap reads inResultAddArtikelBild or inResultChangeArtikelBild, and that the catch or finally blocks and any code after the try do not rely on the local being non-null when the service call never runs. If a later path reads it unconditionally, removing the constructor would change a non-null default into null or an unassigned local. So I want to confirm how each local is declared before I drop the pre-assignment.

I could give these locals initialisers at their declarations instead, but that only moves the wasted allocation. Since the service call always supplies the real value, the cleaner fix is to delete the pre-assignment and let the service result be the only write.

The resize helper has the same kind of noise. tmpAfterWidth and tmpAfterHeight are decimal, while tmpBeforeWidth and tmpBeforeHeight come from image.Width and image.Height. Their declared types sit above the lines I'm touching, so I'll confirm they are integers. C# converts int to decimal implicitly, so the (decimal) on those two assignments does nothing. It differs from the casts inside the aspect-ratio divisions. There, (decimal)tmpBeforeHeight/(decimal)tmpBeforeWidth has to stay, because without it the division would be integer division and truncate the ratio. I leave those alone.

The same resize logic lives in another file. There I also remove the redundant casts on the width and height bounds in the assignments and comparisons, but keep the casts in the ratio divisions. I also fold the separate i = 0 into the for header of the JPEG encoder lookup loop. That file doesn't share code with this one, so each edit stands alone. A shared helper would be a larger refactor than this cleanup calls for.

For tests, there's nothing new to check, only behaviour to hold. For each operation I'd run a stub service that returns a given resultCode, including the -404 that delete picture accepts, and check that success and failure branches still go the same way. Where the picture lookup returns null before the service call, the error handling should look the same as before. For the resize code, images larger than the limit in landscape, portrait and square shapes, plus an image already within bounds, should come out with exactly the same dimensions as now. Integer and fractional aspect ratios should stay exact, not truncated. A build with warnings turned on should no longer flag the dropped assignments.